The loading-screen fade in and out freezes when a transition is started while the game is paused, because game time is stopped. The overlay never finishes fading, the scene swap stalls, and the loading menu never closes. Paused transitions should complete in real time, like unpaused ones.

The coroutine waits on wall-clock time with DateTime.Now, but each loop step yields a new WaitForFixedUpdate. Fixed updates stop running when Time.timeScale is zero, so these loops probably never get to check the clock again while paused. The two DOFade tweens also run on DOTween's default scaled update, so even if the waits finished, the fade to 1 and the fade to 0 would sit still. WaitForCompletion would never return, and CloseMenu<LoadingBattleMenu> would never be reached.

I'll make each wait loop yield null. That resumes every rendered frame, which still happens during a pause, and the DateTime check keeps the duration in real time. For the tweens I'll chain SetUpdate(pause), using the pause flag the coroutine probably already receives. When it is true, the fade ignores timeScale. When it is false, the tween keeps its current scaled behaviour.

A test should set timeScale to 0, run the transition with pause true, and check that the fade reaches 1, then 0, and that the menu closes.